The arithmetic in our expression evaluator ignores operator precedence. It simply works left to right, so "1 + 2 * 3" comes out as 9 instead of 7. Number parsing follows the current culture, so "1.5" is misread on a German or Austrian system. A fresh evaluator used straight through ParseBool can also fail. Boolean rules built on these expressions give wrong answers without any error, and their outcome depends on the machine's locale. Expressions should follow normal arithmetic rules and behave the same everywhere.

ParseCalcExpression reads the first number into ForwardZahl. It then folds every following operand into that number with CalcOperation, strictly left to right. Operands can be plain numbers from GetZahl or parenthesised sub-expressions. Because of this, multiplication and division have no priority over addition. I'll keep the single loop and add a running sum (Summe) plus the operator still waiting to apply to it (SummeOp). When the operator is + or -, I fold the current product into Summe using the waiting operator, remember the new operator, and start a new product from the operand. Any other operator keeps multiplying or dividing into ForwardZahl. At the end the result is Summe combined with ForwardZahl. The parenthesised branch must stop applying its value on its own and go through the same path. Starting from Summe = 0 and "+" keeps the results of plain expressions unchanged. I prefer this over a recursive-descent rewrite because it is small, and a second version of this parser elsewhere gets the same fix.

GetZahl calls double.Parse with the current culture. I'll turn commas into dots and parse with InvariantCulture, so "0,5" and "1.5" both work. ParseBool never resets FPos, so I reset it at the start. Tests should check "1 + 2 * 3 = 7" and "10 - 2 * 3 = 4". They should parse decimals while the culture is set to de-AT. They should also call ParseBool on a brand-new Expression.